Several stages in the image-decoding pipeline derive from a base class with an opaque two-letter name, `xe`. The color transform also keeps the current tile in a field named `idz`. These names say nothing about what they hold, which makes the per-tile transform selection and its error message hard to read and review. Give the base class and the tile-index field descriptive names. Behaviour must stay exactly the same.

`InverseQuantizer` and `ColorTransform` both derive from `xe`, which is probably the shared base for per-component processing stages. In `ColorTransform.SelectTileMode`, `idz` holds the result of `ItemCount()` after `source.SetStyle(x, y)`. That value serves three purposes. It is the key for `transformSpec.GetTileValue`, where a zero turns the transform off. It is the key for `reversibleSpec.IsReversible` in the loop that counts reversible components. It is also appended to the incoherence exception text. So `idz` is the current tile index, and `xe` is a component stage. I am renaming `xe` to `ComponentStage` and `idz` to `tileIndex`. The other option would be to introduce a new abstraction, but these are plain renames and the code needs nothing more. The selection logic stays untouched: type 1 when three components are reversible, type 2 when none are, an `ArgumentException` otherwise. The message text stays character for character the same, including the missing space before the number.

Because `xe` is a base class, the rename spreads to its own declaration. It also reaches every other subclass and any code that names the type. `idz` may be declared on the base rather than in `ColorTransform`, so I need to check where it is defined and who else uses it. Those files change as well. No test should show any difference. The existing tests for tile transform selection, the zero-spec case and the mixed-reversibility throw should pass unchanged. It is also worth one check that the exception message still carries the tile index.